Delayed rating rewards from a tournament reach the client without any record of the place they were won at. The UI needs that place to tell the player why they got the reward. Config-defined rewards have no place and should keep showing as before.

Today DLFTournamentReward.Parse reads required_count, name and icon from the hash and falls back to a default whenever a key is missing. It then builds an empty DLFTournamentRewardValue. Delayed rating rewards probably come back from the server with a tournament_place field, but nothing reads it, so the placement is lost once parsing finishes. I will follow the existing pattern. That means a get-only property with a private setter, read through HasProperty and AsInt, with 0 as the fallback. Config rewards never carry the key, so 0 means "not a placement reward" and keeps them unchanged. I will say this in the doc comment. I don't want a nullable int here. None of the other fields use one, and place 0 is not a real place.

A test should parse a hash that holds tournament_place and check that the value comes through. It should also parse one without the key and check that the result is 0 and the other fields stay as they were. Any UI that shows the place still needs to be found and checked. So does whether the server always sends an integer for this field.